The Exchange controls in the web management UI compare against members of the ADM_EXCHANGE_VERSION enumeration using the old ADM_EXCHANGE_VERSION_* names. The enumeration's members are now named ADM_EXCHANGE_2000, ADM_EXCHANGE_2010, ADM_EXCHANGE_ONLINE and so on, so these controls no longer compile. They need to build against the current names and keep the same visibility behaviour.

In this control, the message size restriction panel is visible only when receiving or sending size limits are enabled in configuration and the Exchange version is not 2000. The same check appears in two places. Both refer to ADM_EXCHANGE_VERSION.ADM_EXCHANGE_VERSION_2000. The enumeration now uses the shorter ADM_EXCHANGE_* naming, so the fix is a plain rename to ADM_EXCHANGE_2000. The condition stays exactly as it is, and the delivery restrictions panel is untouched.

I could add aliases to the enumeration to keep the old names working. I'm not doing that, because two spellings would stay in use. Every caller moves to the new names instead. Sibling controls also need updating: they reference the 5.5, 2003, 2010 and 2013 members. Some reference Online as ADM_EXCHANGE_VERSION_ONLINE and one as ADM_EXCHANGE_VERSION_O365, and both become ADM_EXCHANGE_ONLINE. One check depends on version ordering through a less-than comparison against 2010, so the member values probably need to keep their order. Tests should confirm that the size panel is hidden for 2000 and shown for later versions when configuration enables it.